The VC++ redistributable check in `IsVcRedistInstalled` works, but its locals have meaningless names: `str`, `registryKey`, `registryKey2`, `num`, `num2`. Anyone reading or changing the registry lookup has to work out by hand which variable is the architecture, which key is the base hive and which value is the major version. Rename them so the code says what each one holds. Behaviour must stay exactly the same.

Today the method maps `RuntimeInformation.OSArchitecture` to a string in `str` and builds the `VC\Runtimes` subkey path from it. It opens the LocalMachine base key with a view chosen by `Environment.Is64BitOperatingSystem`, then opens the subkey as `registryKey2`. It returns true only when the key exists, `Installed` is an int equal to 1, and `Major` is an int of at least 14. The logic is fine. The numbered and generic names are the only problem, and they hide which key is disposed in which order and which pattern variable is which registry value.

I'll keep this a pure rename: `archName`, `baseKey`, `runtimeKey`, `installed` and `majorVersion`. I won't restructure the architecture branches into a switch or fold the condition differently. Doing so would mix a behavioural review into a readability change, and the existing comments about the registry view and DWORD typing already explain the non-obvious parts.

The `is int` patterns must keep their exact comparisons (`== 1`, `>= 14`). The `using` declarations must stay in the same order so disposal is unchanged. Every use of each local needs renaming, including `archName` in the interpolated path, and the `PlatformNotSupportedException` message stays untouched. Nothing outside the method refers to these locals. The existing behaviour is the test: the key missing, a non-DWORD value, Installed of 0, and Major below 14 should all still give false.